XJJQuery still derives from the report base page in the SelneFenScheme namespace and calls the grid refresh and row-reselect helpers through a bare Common.ReportCommon. The report pages are moving onto the CarpaClient framework types. XJJQuery should use those too, so it behaves like its sibling reports and keeps working as the old types are retired.

XJJQuery now inherits from SelneFenScheme.Report.ReportPage with XJJQueryServiceProxy. After the asynchronous refresh it reselects the previous row with Common.ReportCommon.SelectOldIndex. After the condition dialog it copies the result into PageParams and reloads with Common.ReportCommon.RefreshGridData. The bare Common reference resolves against SelneFen.XJJ's surroundings, so it probably lands on a SelneFen-side Common rather than the framework one. The other report pages, such as FrmLEOWORK, RationDetail and RationManageAction, are being switched to CarpaClientScheme.Report bases and CarpaClient.Common or SysCon, so this page should follow the same pattern.

I'll change the base class to CarpaClientScheme.Report.ReportPage and fully qualify both ReportCommon calls as CarpaClient.Common.ReportCommon. Full qualification avoids any ambiguity with a local Common namespace. The base class members this page relies on still need a look, since the new ReportPage has to expose MainForm, MainAction, PageParams and ExecuteModal-compatible actions. A test should confirm that the previous row is reselected after a refresh and that the grid reloads with the chosen conditions.